The duplicate-UUID check for expense invoices only looks at CFDIBGasto rows from the most recent batch onward. An invoice already registered earlier in a non-cancelled state can therefore be captured again without being flagged. The check should cover all non-cancelled history.

Right now the EXISTS subquery against dbo.CFDIBGasto matches on the trimmed, uppercased CFDIBGastoUUID and a status other than 'Cancelado'. It then adds a lower bound: CFDIBGastoId must be at least the smallest CFDIBGastoId among rows whose Id equals MAX(Id), falling back to 1 when that is null. In effect the search is limited to a recent slice of the table, so an older active record with the same UUID is never seen and duplicates get through. I'm dropping that bound so any non-cancelled row counts. I'm not changing how the bound is computed, because a duplicate check shouldn't depend on which rows happen to sit near the top of the table.

The UUID normalisation and the cancelled-status exclusion stay as they are, and so does the @u parameter built from uuidMayusculas. The query may scan more rows, so an index on the UUID column probably deserves a look. A test should insert an old non-cancelled row and confirm that the same UUID is now detected, and also that a cancelled row with that UUID still isn't.